The batch document command progress bridge cannot hold the per-wrapper event sources for its five events: command started, finished and progressed, and item started and finished. Several other bridge interfaces have the same gap. As a result these events probably cannot be subscribed to, or the bridge does not build. Each event needs its own lazily created storage so that handlers work per wrapper.

The doc comment on __IBatchDocumentCommandProgressBridgePublicNonVirtualsMethods already says each event kind has its own weak table, keyed by the managed wrapper. The lazy accessors probably publish that table through CompareExchange. But there is no static field behind any of the five events, so those accessors have nothing to read or swap into. I'll declare one private static volatile ConditionalWeakTable<object, EventSource<…>> per event, named _CommandStartedEvent_, _CommandFinishedEvent_, _CommandProgressedEvent_, _ItemStartedEvent_ and _ItemFinishedEvent_. Each is typed to its own handler delegate.

A single shared table cannot replace these, because the handler types differ. Keeping them separate also matches the other bridges. The fields stay null until their event is first used. They are volatile so a thread that sees a table also sees it fully built. The weak keys let a collected wrapper take its event source with it.

The same declarations are needed in the other bridges: import, async progress, export motion, export timelapse, document, cloud utilities, annotations, keyboard, debounce, brush, avatar and jump token. The field names there must match what their accessors probably expect.

A test should subscribe and unsubscribe each batch event on two wrappers of the same native object and check that each wrapper keeps its own handlers. It should also check that concurrent first use yields one table.